The sales report's Export to Excel has no test. Nothing checks that the file really gets written, that it holds every row the report lists (the export fetches them from the server again), or that the total row comes out right. Separately, the overview test expects amounts as the literal text "400.00" and "300.00". That only works while amounts show two decimals, so it breaks whenever the amount-digit setting differs, for example after the options tests have run. I want the export covered end to end, and the overview assertions to follow whatever amount format is in effect.

The overview test builds a sale and a receipt, then reads "销售金额" and "回款金额" from the overview list and from the decoded QR text. It compares them with hard-coded "400.00" and "300.00". Amount formatting depends on global digit settings such as CommonUtils.DP_Amount, and other test classes change them. The system tests are being made to restore those globals and call DataFormat.Reset, but this test still should not assume two decimals. I'll build the expected text with DataFormat.getAmount(400) and getAmount(300), so it matches the running format in both the list and the QR string. I'm leaving "75.00%" as it is, since the rate is probably not governed by the amount digits.

For the export, the report's ExportExcel button asks the server for every row and then writes a sheet. In order, the sheet holds a title, a blank row, the filter label, the column titles, the data rows, and a total row. A successful write then shows an ExportExcelEx dialog that displays the file path. I want the test to drive the real flow instead of calling the writer directly, because the refetch and the file itself are what need checking. So I'll make one confirmed sale for customer C3 and open a REPSALE report once it lists C3. I'll answer the file dialog with a GUID-named path in the temp folder, and treat the export as done only when an ExportExcelEx form shows a visible control whose text is that path. The handler closes it and sets a flag, and I pump until that flag is set.

Once the file exists, I read it back and assert these things. The first cell is the title "销售统计". The filter label on the third row reads "全部". I look up the amount column by its header "金额" instead of a fixed index, so column reordering won't break the test. The data rows are every row but the last. Comparing each one's customer name and amount against the grid body checks that the export held exactly what the report lists, in the same order. The last row must start with "合计" and carry the report's total amount formatted "0.##", which is how the sheet seems to write numbers without trailing zeros.

For the edge cases, the temp file has to be deleted in a finally block so a failed assertion leaves nothing behind. If no dialog ever appears, the failure message includes what is on screen, so a hung export is easy to read. The script scope ends before the file is read.

This file also needs System.IO for Path and File. The sheet-reading and file-dialog helpers the test relies on still need a look to confirm they exist in the shared test helpers, or else they have to be added there.